Entering a table caption and locating table cells by anchor do not work reliably. The check that the selected or parent control is the intended table compares its anchor position with the expected one. That comparison appears to fail at run time instead of giving a yes/no answer, so the caption steps and the cell lookup break. The check should simply tell whether the anchors match, so that captions go onto the right table.

In the caption code, I first confirm that CurSelectedCtrl and, later, ParentCtrl are "tbl" controls anchored at expected. I do this with OriginalFormComRunner.Anchor(x.GetAnchorPos(0)) != expected. The argument comes from a dynamic COM object, so the call to Anchor is bound dynamically and its result is dynamic too. The != is then resolved by the runtime binder. expected is a three-element tuple (Item1..Item3). C# tuple equality is a compile-time rewrite and not a user-defined operator on ValueTuple, so the runtime binder probably cannot apply != to these operands and throws. It does not return a bool. The cell lookup in OriginalFormComRunner uses the same pattern against start.Anchor, which has List/Para/Offset names and is probably a named tuple. That spot needs the same fix.

I could cast the Anchor result back to the tuple type, but that repeats the type at every call site. Instead I call Equals on the statically typed side, expected.Equals(...) and start.Anchor.Equals(...), and negate it. Equals is a normal method, so dynamic dispatch resolves it and compares element by element. One edge case: if Anchor ever returned a tuple with different element types, Equals would quietly give false, and the check would reject the table instead of throwing. Both checks still throw their current messages on a mismatch. A test should confirm that a matching anchor passes without an exception and that a different anchor is still rejected.